DiskRecovery's forms cannot run under Mono on Linux. Every image path is built from Application.StartupPath plus a Windows-style "\images\..." suffix, with subfolders such as childForm, normalMode, mainForm and wizardMode joined by backslashes. On Linux a backslash is an ordinary filename character, not a separator, so Image.FromFile cannot find the files and throws. Forms such as the message box fail to build or break as soon as the user hovers over the close button. The same images folder next to the executable should load on both Windows and Mono, with no change to what the user sees.

Right now this message form's FormInit sets _pathicon to Application.StartupPath followed by a backslash-delimited "images" folder. Each icon load then appends a subpath like "childForm\\close_01.png", "childForm\\information.png" or "childForm\\warning.png". The pbClose MouseLeave, MouseEnter and MouseDown handlers reload close_01, close_02 and close_03 from disk on each state change. The code's own comment says all three files have to be present next to the executable. Under Mono on Linux, the backslashes become part of a single file name, the lookup fails, and Image.FromFile throws. That affects the first layout and every hover or press.

The cause is only the separator. The folder layout is fine, and so are the file names. So the smallest fix is to use forward slashes in both the _pathicon base and every relative subpath. Windows path APIs accept "/" as a separator, so the Windows build should keep finding the same files. I considered Path.Combine or Path.DirectorySeparatorChar, which would be the more idiomatic choice. But the pattern everywhere is string concatenation onto a base that ends in a separator. Switching to "/" keeps every call site the same shape and easy to check by eye, across many forms.

The change has to be the same in every place that builds image paths, not just this form. The other child form does the same thing with verbatim strings such as @"childForm\close_01.png" and childForm\logo.png. The main form uses normalMode and mainForm icons. The wizard/scan form uses normalMode and wizardMode arrows. I'll change all of them. There are more files that probably use the same pattern and still need a look. Any backslash left behind gives the same failure, but only on the code path that hits it, so I'll search the whole project for "\\images" and for backslashes inside image subpaths. The main form has one Mono-specific issue beyond separators. Environment.GetFolderPath(SpecialFolder.System) can return an empty string there, and isSystem indexes systemPath[0]. I'll default it to "/" and compare with StartsWith(logicalDeviceID) instead of matching the first character.

There are a few edge cases. Application.StartupPath has no trailing separator, so the base must keep its leading "/" before "images". On Windows the result mixes separators, like "C:\app/images/childForm/close_01.png", and Windows accepts that. Linux file names are case-sensitive, so the folder and file names in the code must match the case on disk exactly. This change doesn't alter that, but a mismatch would still fail.

To test it, I'd open this message form with the Information, question-style (the one with the check panel) and Warning icon types under Mono and on Windows. Each should open without an exception and show the correct icon. Then hover over, press and leave the close button to check that close_01, close_02 and close_03 all load. A simple automated check would be to scan the sources for image paths that still contain backslashes.